The accounting export code lives in a partial class named GarletorAccountingExports, and its debtor export builds postal addresses through GarletorCountry. Elsewhere the same helpers are being moved to the Sdl-prefixed names, such as SdlCountry and SdlAccountModel. As a result the partial class and the country helper no longer line up with the rest of the codebase. The accounting exports partial class should be known as SdlAccountingExports, and its debtor export should resolve country strings through SdlCountry. Exported debtor data must stay exactly the same.

Right now the Debtors export sits in the partial class GarletorAccountingExports. It fills the PostalAddress05 field by passing the country ID to GarletorCountry.GetCountryString. It does this twice: once for company debtors, where the ID is column 12, and once for guest debtors, where it is column 10. The class is partial, so every file that declares a piece of it has to carry the same name. If one file says SdlAccountingExports and another still says GarletorAccountingExports, the class splits into two, and members like SaveTaxMappings and Debtors stop sharing a type. Callers that refer to the class by name will then break.

So I rename the declaration here and switch both country lookups to SdlCountry.GetCountryString. I do the same in the sibling partial file, which also declares the class and has its own PostalAddress05 lookup. I leave GarletorCache.ActiveVenue alone, including PastelCustomerCatCompany and PastelCustomerCatGuest. The renaming is being done type by type rather than as one blanket prefix swap. Some other files are even moving in the opposite direction, toward GarletorAccount and GarletorReferal. Because of that, I match only the specific types whose names are changing and avoid a search-and-replace on "Garletor".

I still need to search the project for every other partial declaration and every caller of GarletorAccountingExports, and confirm that SdlCountry exposes GetCountryString with the same signature. A test should run Debtors for both a company and a guest debtor. It should check that PostalAddress05 holds the same country string as before for a known country ID. It should also check the fallback behaviour when the ID is 0 or missing.